In the store-requisition screen, clicking "生成票据" creates a purchase order from the listed requests. We have no test for what happens to a request that does not end up in that order. It should stay pending and show up again after "刷新数据". It must not disappear as if it had been handled, because then it would be silently dropped and the store would never get the goods. The existing order-stock test should cover this alongside the current single-item case. It should also clean up after itself so reruns start from a known state.

The current scenario inserts one delivered request (id T93A3, state 1) for commodity T9301 at depart T93D. It refreshes, presses "生成票据", and checks that Order() returns "T93P:T93D:4.000". It never checks what the grid shows afterwards. A regression where every request vanishes after generation, even one that went into no order, would pass unnoticed. The fix is to put a second request into the same run, one that will not be ordered, and then check that it is still listed.

I plan to insert a second commodity with provider T93P and a pending request for 2 units in the same transaction as T93A3. The Order() expectation stays exactly "T93P:T93D:4.000". That proves the second item did not get into the order. There is no provider_price row for it, which is probably what keeps it out, but I'd like to confirm the selection rule in the screen before relying on that. I'm reusing the existing provider and depart rather than creating new fixtures. This keeps the change small and keeps the new request in the same group the button acts on. So if it drops out, the cause is the generation logic and not a separate list.

After generation I press "刷新数据". Then I clear the grid with dw_report.SetFilter("") and Filter() before searching, because any active filter could hide the row and give a false failure. The check is FindRow on the new code over 1..RowCount, which must return a value above zero. That pins down the exact behaviour we want: the request left out of the order is listed again and is not consumed.

Cleanup also has to change. The Clean string currently deletes only commodity T9301 and sendapply_info rows for T9301. Both need to cover the new code, or leftover rows would pollute later runs and the next insert would hit duplicate keys. The billdata, check and adjust deletes can stay limited to T9301, since the new item never reaches those tables. For the same reason, the trailing billapply cleanup at the end of the test needs no change.